Two spots in this buildings file use cryptic local names: `jbT` in the loop that collects job types supported by the virtual parking, and `lB` for the lane a staff member walks to in the waiting-spot movement code. They slow down readers and reviewers. Rename them to descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

The loop over `RegularJobs` builds a job type for each enum value with `JobType.CreateJobType`. It asks `virtualParking.IsSupportingJobType` whether the parking supports it and adds it to `m_jobTypes` if so. The local holding that value is `jbT`, which only hints at its meaning, so I'll call it `jobType`. Further down, the method that builds the walk to a waiting spot fetches a lane through `ts.trafficSystem.GetLaneWithId(laneId)` into `lB`. It projects `waitingSpot` onto that lane with `NearestPointOnLane` and passes the lane as the end lane to `TrafficRoute.TrafficPathInfo.Create`, alongside `startLane`. The comment already speaks of "the target lane", so `targetLane` matches it and pairs naturally with `startLane`.

These are local renames with no change to control flow, arguments or argument order. Before settling on `jobType`, I need to check it doesn't shadow anything in the enclosing method: a parameter, another local, or a field used unqualified in that scope. I also need to confirm nothing else in each scope still refers to the old names. No other file is affected. Existing tests for job type collection and staff movement should pass unchanged; a new test isn't warranted beyond a compile check.